Storage-unit editors can delete, replace and manage tags on single items, but nothing republishes a whole storage unit with every item exactly as it currently stands. Editors need that, so a storage unit's published copy can be refreshed in full after its items change locally.

The base editor class implements IStorageUnitEditor and leaves each operation to subclasses as MustOverride members, ReplaceAsync among them, while DeleteSomeItemsLocallyAndReturnPublishCallback hands the publish step back to the caller. The interface is gaining RepublishFullStorageUnitAsync, taking a cached item, so the base class has to provide it. I declare it MustOverride and bind it to the interface member, as ReplaceAsync is bound, because only the concrete editors know how their storage unit is built and published. A shared base implementation would have to guess at the publishing details of each kind of editor.

I make it Protected rather than Public, so callers reach it only through the interface. Every concrete editor, WorkbookEditor included, probably needs an override, or the build breaks. A test should check that, through an IStorageUnitEditor reference, the method publishes every item in its current state, not only the one passed in.